Several test classes each keep their own near-identical timer loop that watches for message boxes, answers them and records what they said. The database startup test has one more copy, which answers Yes and records the box texts. The test suite should have one shared way of answering message boxes that all of these tests use, so the copies cannot drift apart or keep subtle bugs.

RunStartup in DatabaseTests sets the application's command line by reflection, then runs its own 100 ms timer. On each tick the timer scans Application.OpenForms for a MessageBoxForm, reads its private msgbox_text, adds it to Shown and sets DialogResult to Yes. It then shows Startup and, for a single argument, pumps DoEvents once so that Application.Exit's quit message is consumed. Unlike the other copies, its loop does not check that a box is still unanswered. A box whose DialogResult is already set but which has not closed yet can be recorded twice if a second tick arrives.

The ImportExport and Fetch copies differ only in the answer they give and in whether they collect texts or titles. So I am putting one helper in MainWindowLibrary. It takes the answer, the action to run, and an optional flag that switches from titles to texts. It also skips boxes whose DialogResult is not None. RunStartup will wrap its Show and DoEvents calls in that helper inside the Using for Startup, passing Yes and asking for texts. The existing startup tests should still see exactly the message texts they saw before, with no duplicates.